In the mail screen code, the local variables and method parameters for the "ignore" button and its label are misspelled as "ingore" (btn_ingore, txt_ingore). This shows up in every place that builds a friend-request mail item and in the helper that sets the agree/ignore button state. The misspelling does not match the child object name "btn_ignore" it is looked up by, which makes the code harder to search and read. Please fix the spelling throughout so the names are consistent. There should be no change in behaviour.

Right now, in three places that build a mail item, the code finds the child "btn_agree", the child "btn_ignore", the "operate" transform and the "Ignore" transform. It stores the ignore ones in locals named btn_ingore and txt_ingore and passes all four, plus the RoleMailInfo, to SetMailItemButtonStatus. That method's parameters use the same misspelling. It first hides both buttons and any non-null labels. If status is 1 and the agree label exists, it shows the agree label. If status is 2 and the ignore label exists, it shows the ignore label. In every other case it shows both buttons and wires their onClick handlers. The ignore handler starts an upload with string 20, sets operate to 4 and calls MailModel.OperateMail(4, info).

The only problem is the name. "ingore" is a transposition of "ignore". The child object it is fetched from is spelled correctly as "btn_ignore", and so is the doc comment. Searching for "ignore" skips these variables, and anyone reading the code has to notice that the two names refer to the same thing. Nothing behaves incorrectly.

I'm going to rename the locals and parameters only. Every identifier involved is local to a method or is a parameter of the private SetMailItemButtonStatus, so nothing outside this class can depend on them. The string literals passed to Find ("btn_ignore", "Ignore", "operate") stay exactly as they are, because they must match the prefab hierarchy. I'm not going to rename the txt_agree/"operate" pairing either, or fold the repeated find-and-call blocks into a helper. Both would widen a cosmetic fix into a behavioural one. The duplication also varies slightly between sites: the first site additionally grabs "operate" into an unused local and hides both buttons before the call. I'm leaving those differences as they are rather than tidying them here.

C# scoping is the one thing to be careful about. Each site declares its locals inside its own block, so renaming btn_ingore to btn_ignore in all of them cannot collide. I need to confirm that no field or other local named btn_ignore or txt_ignore already exists in those scopes. If one did, the renamed local would shadow it or fail to compile. I'll also rename the argument to UIEventListener.Get for the ignore click handler, because it uses the parameter. Any reference I miss would be a compile error, not a silent bug, which makes this change low risk.

Nothing else should need to change. Because the method is private, no other files can reference these names. Still, a quick project-wide search for "ingore" is worthwhile, to catch the same typo elsewhere that might be worth fixing separately. No serialized fields are involved, so Unity scene or prefab data is unaffected.

For verification, the code should compile. A behavioural check should then confirm that nothing moved. For a friend-request mail with status 1 only the agree label shows. With status 2 only the Ignore label shows. With any other status, or when the relevant label is missing, both buttons appear. Clicking ignore still triggers OperateMail with 4, and clicking agree still triggers it with 3, subject to the friend cap. An automated test probably isn't practical for a rename in a MonoBehaviour, so a manual pass through the mail tabs is the realistic check.